The comment explaining how the suggested training level is chosen has a worked example that contradicts itself. It first says 26 WPM at 95% misses level 4, then concludes it reaches level 4. Readers tuning the thresholds are misled. The example should state the correct outcome clearly.

The method averages NetWpm and Accuracy over the recent results and returns the highest level in All where speed is at least 80% of TargetWpm and accuracy is at least TargetAccuracy minus one. It falls back to 1 when nothing qualifies. The comment's example starts by saying 26 WPM at 95% misses level 4. It then wanders through a half-finished clause and concludes that level 4 is reached. Taking the numbers in the comment, where level 4 targets 30 WPM and 95%, the rule gives 30 × 0.8 = 24 ≤ 26 and 95 − 1 = 94 ≤ 95. So level 4 qualifies.

I'm only rewriting the comment. The code already does what the prose intends. The clearer counterexample is level 5, which the new wording gives as a 35 WPM target, so 35 × 0.8 = 28 > 26. Before I write that, I should confirm level 5's target in All really is 35. No behaviour changes, so no test is needed.